The helper in the Soundex implementation that maps a letter to its Soundex digit is named DaMetaphone. The name is misleading: it points to a different phonetic algorithm and hides what the method does. The method should be renamed to say what it does, with no change in behaviour.

The private static method DaMetaphone takes a char and returns the Soundex digit for it. B, F, P and V give '1', C, G, J, K, Q, S, X and Z give '2', and so on. The encoding loop calls it for each letter after the first. It also calls it once on sb[0], so that the second letter is skipped when its digit matches the first letter's digit. Anyone reading the loop would expect Metaphone-style logic and might go looking for it. The name is the only problem here. I am not moving the mapping table or inlining it, because it is used twice and works correctly.

I am renaming the method to GetSoundexDigit and updating both call sites. The method is private, so probably nothing outside this class refers to it. A quick search is still worth doing, for example for reflection or comments. No behaviour changes, so existing Soundex output tests should pass as they are. A test on a name whose first two letters share a digit would confirm that the skip still works.